When the activity hall opens with a tab already checked, that tab's content is never filled in. The owner checks the tab before giving it its change action, so the check is never reported. A tab that starts checked should show its content.

Right now the Checked setter stores mChecked and calls TabChangeAction only when the value changed and an action is set. In Start, the tab checks itself only if startsChecked is set and mChecked is still false. If the owner sets Checked = true before it has assigned TabChangeAction, the setter finds no action, so nothing is reported. When Start later runs, mChecked is already true, so nothing happens there either. The tab looks selected, but its page never loads. For the activity hall this means the once-gift tab it opens on stays empty.

I'll have the setter note when it is checked while no action is set, and clear that note when it is unchecked or set again with an action present. Start then fires the action once if the note is set and an action now exists. This fits the order things happen in, where the owner's Start hands over the action before the tab's own Start runs. I prefer it to making TabChangeAction a property that reports on assignment, which would touch every owner. The hall tests should check that the tab the hall opens on is checked and that its content fills in, for example the gift name and price. Tests that expected other tabs to start checked now press those tabs first.